Integration tests launch DalnoTec.exe in a separate Mono process, and that process still uses its default cloud panel, which serves as the update channel. A test run should never reach an outside service. The test server must point its cloud/update endpoint somewhere closed on the local machine so runs stay isolated and deterministic.

Today `Sunucu.Komut` builds the Mono command line from the exe path, the `/data:` temporary folder, and whatever arguments the caller passes. It sets `MONO_IOMAP` and `LANG` in the environment. Nothing redirects the cloud panel, so the spawned DalnoTec probably talks to its real update channel during tests. The file-header comment already explains how sc.exe and netsh are stubbed through stubs/wintools on PATH, but the cloud endpoint is not handled the same way.

The application apparently accepts a `/bulut:` argument. I will pass `/bulut:http://127.0.0.1:9` in `Komut` itself, so every process it starts gets the redirect, not just the server started by the constructor. The argument goes before the caller's `args`, which probably lets a test override it if it needs to. Port 9 on loopback should just refuse connections, so calls fail fast and stay local. It is worth checking that the app treats a refused connection quietly and does not hang or log noisily. I will also extend the header comment to record that the cloud panel points at a closed port on this machine.